In the mesh conversion routine, a list is named `animmatch_Debug` as if it were throwaway debug output. It actually holds the real data: every line of each AnimationSet block, which is later written into the temp1.tcm output right after the animation count. The name misleads anyone reading or maintaining the converter into thinking the list could be dropped. Rename it so the name says what it holds. Converter behaviour and output must stay exactly the same.

Right now the converter opens temp6.tct and temp7.tct and reads lines split on spaces. When it meets an "AnimationSet" line it adds `CG.tempString` to `animmatch_Debug`, then keeps adding each following line until the loop breaks. Along the way, the second token of the lines that qualify goes into `animmatch_Debug2`. Later, when it writes temp1.tcm, it writes `CG.AnimationName.Count` first. Then it writes every entry of `animmatch_Debug`, then the "AnimationNumber" marker and the table. So this list is the raw text of the AnimationSet lines, and it ends up in the output file. The "_Debug" suffix is wrong, and it invites someone to delete real output.

I'm renaming it to `animsetlines`, which says what it holds: the lines of the AnimationSet section. The name has four uses: the declaration, the add when the AnimationSet header is seen, the add inside the loop, and the write loop. All of them change together, and the logic stays the same. I'm leaving `animmatch_Debug2` as it is for now. It collects frame names for matching, and whether it's truly debug-only needs its own look before I rename it. Mixing that into this change would blur a pure rename. I'm doing the same kind of local-name cleanup elsewhere, such as `tmpfile` becoming `sw` in the effect data save.

Because nothing in the behaviour changes, the check is simple. Converting a skinned, animated mesh should give a byte-identical temp1.tcm. That means the same count line, the same AnimationSet lines in order, and the same AnimationNumber table.